The logging bootstrap carries dead weight and hard-coded values. The WinRM port 5985 and the application ID "24" are written inline instead of coming from the shared application constants. Configure computes the current user and the executing assembly but never uses them, and a catch block keeps an exception message that nothing reads. Clean this up so the values come from one place and compiler warnings go away.

Today the logger class sets winrmPort to a literal 5985. InitializeLog assigns ApplicationID the string "24". If either value changes, someone has to know to edit this file as well as wherever else it is defined. AppConstantEx in Draviria.Common already looks like the home for such values, so I point winrmPort at AppConstantEx.WinRMPort and ApplicationID at AppConstantEx.ApplicationID. I still need to confirm that WinRMPort is 5985 and an int, and that ApplicationID is the string "24", so that behaviour stays the same. Configure also reads WindowsIdentity.GetCurrent().Name and Environment.UserName and calls Assembly.GetExecutingAssembly(), then never uses any of them. Dropping them removes the only reason for the System.Reflection using. In InitializeLog the catch captures e.Message into a local and rethrows. Switching to an unnamed catch with a bare throw keeps the rethrow and the stack trace and silences the unused-variable warning.

The same tidying runs through the sibling files: redundant parentheses around Config.Instance, unused locals, a misspelled parameter, and the literal 6144 replaced by the MessageID enum cast. A test should check that winrmPort and ApplicationID match their old values. It should also check that a failure while creating the log directory still propagates out of InitializeLog.